In the plugin form, the click handlers for the "Save settings" and "Load and convert file" buttons still carry designer defaults, button1_Click and button2_Click. These names don't say which button each one serves, so the code is harder to read and maintain. Rename each handler to match its button.

Right now button2_Click calls UCP.BrowseAndLoadGCode() and is wired to btnLoadFile.Click. button1_Click calls UCP.SaveSettings() and is wired to btnSaveSettings.Click. The controls already have meaningful names, but the handlers don't. That makes it easy to mix the two up, since button1 saves and button2 loads, which is the opposite of what a reader might guess. I'll rename them following the usual ControlName_Event convention, btnLoadFile_Click and btnSaveSettings_Click. The bodies stay the same.

The rename has to cover the method definitions in the Buttons region and the two event subscriptions in the designer-style initialization code in this same file. If only one side changes, the build breaks. I should search the project for any other reference to button1_Click or button2_Click. There probably isn't one, since these are private methods. No behaviour changes, so the check is simple: the project compiles, and each button still triggers the same UCP call as before.